Where the install directory is resolved, the local variable holding it is named `manualTest`. That name says nothing about what it holds, and it is reused in both the Install_Dir.txt branch and the registry branch. Give it a name that describes its meaning, with no change in behaviour.

Both branches build a DirectoryInfo from Installation_Directory_Path and check Exists. The Install_Dir.txt branch and the registry branch each show their own MessageBox when the path is missing. The variable is called `manualTest`, which reads like leftover test scaffolding. It also hides the fact that it is simply the install directory. I'm renaming it to `installDir` in both places. The two declarations sit in separate scopes, so using the same name twice is fine, as it already is now. I'm keeping the existing comments, because they record real quirks: a relative path resolves against the current directory, and a registry value wins even when Install_Dir.txt exists.

This is a pure rename. The message text and the control flow stay the same. Nothing outside these blocks should refer to the local, but I'll rebuild to confirm. This fits the other placeholder renames being made alongside it, such as tgiLookup4 becoming tgiMaster. No new test is needed. Existing behaviour around a missing directory should still show the same message.